Tracker transactions default to inconsistent request types when the caller leaves RequestType at its default: Procedure, Query, Update, Sql, ExecProc and others. The scope's request type should default uniformly to Requires, so transactions behave consistently and predictably across the tracker.

In this file, two transaction methods check whether TransactionSettingsTransactionScope.RequestType still equals TransactionSettingDefaults.RequestType. If it does, they set it to TransactionRequestType.Procedure. Other tracker transactions use the same guard but pick different values: Query, Update, Sql, Execute, Result, DbWrite, StoredProcedure, ExecProc, ReadWrite, SingleRowSingleResult, TimedOutRetry. So the effective request type depends on which transaction runs, not on one policy. I want Requires as the uniform fallback.

I am keeping the guard and changing only the assigned value. That way a caller who sets RequestType explicitly still overrides the fallback. I am not rewriting TransactionSettingDefaults, because the comparison relies on it, and changing it could affect code outside these transactions. Every transaction with this pattern has to change together, including ones in other files. Some of the comments around those assignments name the old types, and those comments will need rewording. A test should pin two things: with the default left in place, RequestType becomes Requires; with an explicit non-default value, it is left unchanged.